When a public key file holds a master key that can encrypt alongside a dedicated encryption subkey, the export encrypts to whichever key is listed first, often the master key. Output should go to the encryption subkey whenever one exists, as recipients expect.

Right now the PgpEncryptionKeys constructor walks every ring in the public key bundle, keeps every key whose IsEncryptionKey is true, and takes the first in bundle order. In an OpenPGP ring the master key comes before its subkeys. So if the master key's algorithm allows encryption, it wins even when the owner set up a separate encryption subkey. The master key usually only signs, and recipients expect data encrypted to the subkey.

I'll keep the query as it is and add an ordering on IsMasterKey. False sorts before true, so subkeys come first. The LINQ orderby is a stable sort, so the first qualifying subkey is still picked in bundle order. If the only encryption-capable key is a master key, it is still chosen. If no key qualifies, the existing null branch still applies. The doc comment should stop saying "first encryption key".

A test should use a ring with an encryption-capable master key plus a subkey and assert that the subkey's KeyId is chosen. It should also check that a ring holding only a master key still works. The form's switch to EncryptAndSignFile probably needs a look to confirm it builds PgpEncryptionKeys this way.